The T1163 NETFILE SFD output writes the farm's AAFC answer under the FEE segment, which is the feeder-association flag. A farm that answers the AAFC question Yes and is not a feeder member gets marked as one. The AAFC answer should go out under FPO, and FEE should report the feeder status.

In the T1163 SFD generation, the code maps `GetString(row1, "Aafc")` to "2" for "No" and to "1" otherwise. It then writes that value as `TIA*FEE**`. The AAFC answer therefore lands in the feeder segment, and a "Yes" comes out as `TIA*FEE**1`, which claims feeder membership. The fix is to write that value under the FPO tag instead. I am not reworking the Yes/No encoding here, and the value mapping stays as it is.

Relabelling the write is not enough unless the feeder segment itself says 0 for a non-member. Whatever earlier code emits FEE probably does that, but I still need to check it. My test sets up an Ontario return with `T1163P2` C31 at 50000 and `T1163P1` Aafc set to "Yes". It then asserts that `TIA*FEE**0\r` is present and that `TIA*FEE**1\r` is absent. The segment count should stay unchanged, since this is one segment written under a different tag.